The StageData field that holds a stage's line type (main, branch, bonus, random) has an unclear name, `levelEvtabexType`. It should match its enum, `LevelLineType`, so the code is readable and behaves exactly as before.

In MissionMenuPointController, the loop picks a target index by comparing `levelEvtabexType` values between stages. A separate check returns true if any stage is `LEVEL_RANDOM_LINE`. The field name is unclear, while its type is `LevelLineType`, so `levelLineType` is the obvious name. This is a pure rename. Every comparison keeps its operator and operands, including the less-than ordering of enum values, so the chosen index does not change.

The rename has to reach every reader and writer. That includes the StageData declaration itself and StageDataManager's construction and counting code. It also covers RuntimeProfile, BaseLevel, EnemyUpdater, EndMenu, MissionMenuPointNew and GameMockData. I still need to check whether StageData is serialized by field name, for saved profiles or data tables. If it is, stored data written under the old name may stop loading into the renamed field, and that needs a look before I call this done. A test should show that stages load and classify the same as before, for example that the random-line count and the mission point selection come out the same.